The locals in the aircraft controller's physics step have names that hide what they hold. The two lift samples and the two points on either side of the fuselage are numbered 1 and 2, so a reader has to work out which wing is which. The value that grows with bank angle and rudder and is subtracted from lift is called a roll help, but it is a sink term. These names should say what the values mean, so the flight model can be read and tuned without first decoding it. The behaviour must not change at all.

In FixedUpdate the controller picks two points half a unit either side of the aircraft along transform.right. It samples BartController.getLift at each one and pushes RollSoll by three times the difference, so the wing in stronger lift rises. Today these are AeroForceP1/AeroForceP2 and Lift1/Lift2. P1 is the plus-right point and P2 the minus-right point, so Lift1 is the right wing and Lift2 the left. RollHelp starts at 0.1, adds 3 × (1 − cos roll) and then 0.5 × |Rudder|. It is then subtracted from the centre Lift to form Aeroforce's vertical part. It does not help roll at all; it is sink.

I'm renaming them to AeroForcePointRight/AeroForcePointLeft, LiftRight/LiftLeft, and Sink. I keep the sign order as right minus left, which matches the old Lift1 − Lift2 exactly, so the roll direction stays the same. I'm not pulling the side sampling into a helper or a struct for the two points. That would change the structure for what is really only a naming problem. A clearer, renamed local is enough, and it also makes the existing comments about the sink formula match the variable they describe.

These are method locals, so nothing outside FixedUpdate can depend on them. I'll still search the method for any leftover use of the old names so it compiles. I'm doing the same kind of cleanup in the balloon controller's speed sum and the build-date source string. No behavioural test is needed beyond this: a fixed-input run of the flight step should give identical Roll and Aeroforce before and after. If a check is wanted, it should pin down that a stronger lift on the right increases RollSoll.